When the dashboard reloads while an earlier load is still running, the earlier load can finish last. It then overwrites the newer summary with stale figures and turns off the loading indicator while the newer load is still going. Only the most recent load should update the screen.

Today LoadAsync sets IsLoading to true, awaits _dashboardService.GetSummaryAsync(from, to), assigns _summary, raises change notifications for the pass-through totals, and clears IsLoading in finally. Nothing ties a completion to the call that started it. If two loads overlap, for example because the date range changes quickly, whichever finishes last wins. It can be the older one, and the first to finish switches the indicator off even though work is still pending. I'll stamp each call with an incremented counter. After the await, a call that is no longer the newest returns without raising notifications. In finally, only the newest call clears IsLoading, so a throw from a stale call leaves the flag alone. I prefer this to cancellation tokens because it needs no service signature change, and continuations probably resume on the UI thread, so a plain int is enough.

One catch: _summary is still assigned before the version check, so a stale result can briefly replace the field without notifications. I should check whether anything reads _summary directly. The product, customer, payment and invoice list view models need the same guard. A test should start two loads with controllable completions, finish the newer one first, and assert that the older result is ignored and IsLoading stays true until the newest call finishes.